After a layout file fails to load (for example, its logic part does not parse), the controller stays stuck in a "loading" state: later link changes no longer update connector states or trigger a redraw until a later load succeeds. Also, a freshly created controller's link router works on snapshots of the still-empty element and link collections rather than the collections themselves. A failed load should leave the controller fully usable.

In LoadLayout, _isWhileLoading is set to true before xmlLoader.Load() and DeprecatedResolver.Resolve() run, but the try whose finally recomputes connector states only starts after them. If Load throws, as it does on a malformed file, the flag is never cleared, and UpdateLinksConnectorStates silently does nothing from then on. The code's own comment already admits this. Wrapping Load and Resolve in the try would not fit, because the finally expects freshly rebuilt collections. So I'll set the flag only after Resolve, just before the try. A failure before that point then leaves the earlier collections and the flag untouched. I still need to check that the finally clears the flag for exceptions thrown inside the try.

Separately, the constructor builds LinkRouter from new ArrayList copies of _graphicElements and _graphicLinks. Anything added to the controller before the first load is therefore invisible to the router. I'll pass the live collections instead and update the comment to match. A test should write "<bad" to the file, expect LoadLayout to throw, then call UpdateLinksConnectorStates and assert that Invalidated fires.